Several code comments in this data-access file read like change-log notes ("X was added so that…") or mix Persian with a redundant English gloss. Rewrite them so each one says what the code is for now. Later readers then get a plain description instead of history that no longer means anything.

Three comments are out of step. The batch-tracking header over the ColumnExists check for "result"/"batch_id" repeats itself with a Persian parenthetical meaning "batch version". The comment above `int resultId = 0` in the insert method with the optional `batchId` parameter says the inserted id "was added" so the upload queue can learn the final file name. The comment above `BatchResultItem? result` says the type "was added" so barcode and skip status can be detected. Phrasing like "was added" describes a past edit, not the code's purpose. I keep the purpose and drop the history. The batch header becomes plain English. The other two stay in Persian, to match the surrounding comments, and now say what the variable holds: the id of the inserted row, and this record's BatchResultItem.

This is comment-only, so no behaviour, signatures or SqliteGate usage change, and there is nothing to test beyond confirming that the build is unchanged. The same cleanup applies to a summary on EnsureDoctorButton in a controls file. There the text about not touching the Designer file becomes a description of what the method builds inside grpScanners.